The dashboard cache test of the Schedule service (J125) makes its own throwaway posto and assigns it straight onto MioApplicationBase.Info.Computer. That is not how the service finds its workstation. A real installation registers the posto under the machine's name, and the services are now meant to read that posto themselves when they start. The test should work on this machine's posto instead: point it at the test establishment and place, let the service look it up, and then put the posto back as it was.

Today the test inserts a Posto named after the test run, tied to a fresh establishment and AcessoLocal. It saves the current Info.Computer, sets Info.Computer to that posto, runs the Agenda, then restores the old value and purges the posto. Now Sige3AplicationInfo.GetComputer resolves the computer by Posto.GetByNome on the machine name, in the Gestor and in each service. So the test's override bypasses the lookup it should be exercising. The sibling tests for Access, CAN and refectory are moving to TestApp.PostoDestaMaquina for the same reason.

I'll use TestApp.PostoDestaMaquina() rather than inserting a posto. I can't give the machine's posto to a throwaway, and I can't delete it afterwards either. So I record its refEstablecimento and refLocal, point them at the test's est and local, and call Update. In the finally block I put back the saved values and Update again. The posto drops out of the purge list, while local and est are still purged.

Info.Computer may already hold a Posto read earlier in the run, before it had this establishment. So I set it to null before running the Agenda, so the service reads it again on start. I null it again in the finally block, so later tests don't keep a copy with the temporary establishment. A leftover posto from a crashed run is less of a worry now, because the test no longer inserts a posto of its own. The test should still pin down that each figure set lands as JSON in its type's row, gathered for the establishment and place of the machine-named posto.